Between test runs in the same process, the harness resets the game's static fields by setting every qualifying one to null. Fields that the game starts with a non-null value, such as an object created in a static initializer, come back as null, and the next scene or test breaks. Each run should begin with the game's statics as a fresh process would have them.

Right now ForgetStatics walks every non-generic type in the game assembly. It nulls each static field that is not readonly, not a constant and not a value type, and whose type is a UnityEngine.Object or belongs to the game assembly. Nulling is only right for fields whose starting value is null. Any field the game initializes in its declaration loses that value, and later code that expects it to be non-null fails. Value-type statics are skipped entirely and stay untouched.

The simplest fix is to take a snapshot. The first time ForgetStatics runs, I read each qualifying field's current value into a dictionary keyed by FieldInfo, and every call then writes those values back. I keep the same filter, so the set of fields is unchanged. The snapshot needs to be taken before play changes anything, which probably means the first Play.Start call, and that still needs a look. The restored objects are the same instances, so any state they carry is not reset. A test should start two scenes in a row and check that a statically initialized field is non-null and equal to its first value.